A 1v1 match started from the home screen's Play button cannot be played through to the end in the player. After the shots, the match should reach the result screen and show both scores and the XP gained. The outcome should be stored on the server: the loss, the XP, the spent entry fee and the new ELO. Today several parts of the scene the match relies on are missing or misplaced, and the shot spots of the last round are wrong. Until this works, the main game loop cannot be tested end to end.

The scene builder works from tables. One table lists objects and the scripts put on them. Another, the re-parenting table, says which child objects that a zone's field names move under which parent. A third sets how many slots the arrays indexed by data get. Rounds holds the arc angles of the "around the world" spots. A match has to pass through all of these, and several entries are wrong or missing.

First, the in-game chat. The match code probably looks up a ChatManager under Canvas/Game. No object carries that script, so it needs its own entry in the object list, next to the other popups on Canvas/Game.

Second, the end screen. GameEndZone's gameEndScreen field sits on the game end manager's own object, as the code shows, so it has no path below it. The re-parenting loop always resolves the parent through Path with a dotted field path, so it cannot express "the zone's own object". I will let an empty parent path mean the zone component's gameObject and keep Path for every other entry. That is smaller than a separate table, and it keeps the existing UniversityScreen and arenaSelectionScreen entries unchanged. The loop also calls SetActive(true) on every moved child. That suits a screen hosted under a panel that is shown and hidden with it. It is wrong for an end screen, which must stay hidden through the match until its manager opens it. I will activate a moved child only when it carries a manager script named in StartInactive. Those are objects the builder already treats as screens that start hidden, so activating them lets their parent decide visibility. Any other moved child keeps the state it already has. I need to check that this still activates UniversityScreen and the arena selection screen as before, that is, that their scripts are in StartInactive. If not, the carousel will break. I should also confirm that System.Linq is imported for Any.

Third, the shop's bag images. BagManager.bagIndexFromString gives the special bags indices 2 to 5, so bagsImages.BaseImages needs 6 slots, not 3. Otherwise indexing it with a special bag probably throws, either during the match or when its rewards are handed out. The comment above the table should say why the count differs from the 3 bags in ItemsData.

Fourth, the third round's spots. Per the comment, the second spot of each round must stay at angle 0, the court's floor bonus tile, and that still holds. The third round's order is wrong, so I will change it to -30, 0, 60, 30, -60. That way the shots a straight swipe scores from come out where the code expects them. All three rounds keep the same five angles.

The test should play the whole job. It starts with a chosen university and a quick bot from the hub, goes Home, Play, arena select, then the street court's card, and waits until the HUD timer reads 0:36, then checks the 475 fee. It takes three straight swipes, then waits until the end screen under Canvas/Game/gameEndManager shows two scores. The first score must equal the HUD's player score, and the XP text must read +100. On the server, the profile must record one loss, XP of 100, soft currency of 475, and an ELO below 1000.